The plugin manager library is hard to read in places because of leftover throwaway names. In the code that reads the update-location list, the registry is read through a pair of variables called `rk` and `rkk`. The XML reading loops use `sub1` for the subtree reader. Similar naming shows up in the version lookups and in the plugin "replaces" handling. Please rename these locals so each name says what the value is. Behaviour has to stay exactly the same: the same registry paths, the same defaults and the same parsing results. This is a readability cleanup only.

Right now the location loader takes `Registry.LocalMachine` into `rk` and opens "SOFTWARE\\Welvidor Oy\\Plugin Manager" into `rkk`. It reads "LocationListURL" with a default URL and closes the key. If the key is missing, it falls back to the same default URL. `rk` is only ever used to call `OpenSubKey`, so I'll fold that into one expression and keep a single variable named `key`. Nothing about when the key is closed changes: it is still closed only inside the null check. The fallback when `locationUrl` is null also stays. The two version-lookup methods elsewhere use the same `rk`/`rkk` pattern, so I'll apply the same rename there to keep things consistent.

In the XML code, `sub1` is the reader from `ReadSubtree()`, both in the Location loop and in the Program loop that looks for a matching `ProgramName`. I'll call it `subtree`. In the Program loop, the match branch closes the subtree and then breaks, and the normal path closes it after the `if`. Each reader is still closed exactly once. I'm not restructuring any of that, even though the double close path looks a little awkward. Keeping the change a pure rename keeps review trivial. In the plugin parser, `replacestring` is actually a list of normalized product IDs, so I'll rename it to `replaceIds`.

This should change no behaviour, so no new tests are needed. The existing ones should still pass. If there is coverage, it should check three things. First, a missing registry key still gives the default location URL, and a missing "CurrentVersion" still gives an empty string. Second, location names and their list URLs still parse the same way. Third, only product IDs of length 38 after brace-wrapping end up in `Replaces`.